When a caller sends data after closing the network connection, the failure is swallowed and no reply or timeout event ever fires, so anything waiting on a response hangs. A send after close should be reported as a timeout, the same way an unanswered request is.

In the receive/timeout routine of the network class, any exception is caught by an empty catch block. A send after close() probably throws there, because the socket is gone. Nothing is raised, so the caller, which relies on either a reply or TimeOut, sees neither. The simplest consistent fix is to raise TimeOut from the catch, since callers already handle that event. I guard it with !_isTimeOut so that if the timeout was already raised and its handler threw, I don't fire it a second time. The null check on TimeOut still applies. Adding a separate error event would mean changing every consumer, which is more than this needs.

The test opens a connection to an echo peer and sends "A", then waits for the "re:A" reply. After that it calls close(), sends "B", and pumps until a second event arrives. It should find exactly "re:A" followed by "timeout", with no hang and no extra events.